The raster function history's items cannot be described with the status and type enums that the geoprocessing history already uses. Its job states and its local and remote job kinds have no names there. Its running remote jobs should show progress and be polled for their status, just like geoprocessing items.

Today esriHistoryItemStatus and esriHistoryItemType carry the native values plus aliases under the geoprocessing history's naming. esriHistoryItemStatusUnknown is -1, and the type values start at 1. The raster function history refers to the same states and kinds by other names: esriJobPending, esriJobExecuting, esriJobSkipped, esriLocalRasterJob and esriRemoteRasterJob. Code written against those names has nothing to bind to. I would rather add these as aliases of the existing members than introduce a separate raster enum. That way both histories share one set of values, and no conversion layer is needed between them.

The tricky alias is esriJobSkipped. That history treats every state below it as still running. So the name has to sit on the first final state, Succeeded, and not on some separate value. I note this in a comment. Pending and Executing map directly.

A test should build a remote raster job. While it is Executing, it shows progress and can be polled only for a matching portal URL, compared case-insensitively. Once it is Succeeded, it is neither shown as in progress nor polled.